In the Bracken thief logic, a few local variables have cryptic two-letter names: `ms`, `mb`, `bp`, `md` in the threat-scan loop and `lf` in the pursuit bookkeeping. They make the code hard to read and review. Please give them descriptive names that say what each value holds. Behaviour must stay exactly the same.

The threat-scan loop looks up each entry's value in `Cocoon.ActiveStates`. When `Interesting` accepts that state, it takes the position of `bodyParts[6]` from the returned `DeadBodyInfo`, measures the distance to `pos`, and keeps the nearest point as `threat`. The names `ms`, `mb`, `bp` and `md` hide all of that. The state is the cocooned body being pursued, and index 6 is probably the head, since that point is what the threat tracks. So I'll use `pursued`, `pursuedBody`, `head` and `headDist`. In the pursuit block, `lf` holds the `Lure` from `Lures`, and calling it `lure` is the obvious fix.

This is only a rename. Every comparison stays as it is: `headDist < best`, the `AmbushId >= 0 || VictimId >= 0` guard, and the ambush-over-victim choice. The comment above that block already says the ambush id wins. The new names must not collide with other locals or out variables in the same method. C# would reject a duplicate, so the build catches that; `head` and `lure` are the most likely to clash. The change is local to this method, so no other code needs updating. A test would only need to confirm that the nearest-threat result and the `Pursuers` entries come out the same as before.